Losing focus on a query client's progress window while a query runs hangs the application: the window and the worker wait on each other forever. Separately, a transaction client's completion callback sees no transaction id yet. Both should work: deactivation stops cleanly, and callbacks see final results.

In form1_Deactivate I clear thr1 and spin on isrunning with Thread.Sleep on the window's thread. The worker probably marshals its state updates to that thread and blocks until they run. So the UI thread waits for the worker, the worker waits for the UI thread, and isrunning never drops. I could return without waiting, but the handler exists to make sure the worker has stopped. So I keep the wait and call Application.DoEvents in each pass. That lets the queued calls run and the worker finish. The catch is reentrancy: other messages can be handled during the wait.

In the realex_leaving override of the transaction client, base.realex_leaving runs first. The base probably raises the completion event. That event fires before the loop reads the query results and before the signature step with GetStringConverted. So the callback sees stale data, including TransactionId. Calling the base last fixes that.

Tests should cover two cases. First, deactivating the progress form mid-run ends the worker and raises done without needing a deadlock breaker. Second, the async finished handler reads the transaction id returned by the server.